The serializer for the TalvoRio type model still refers to placeholder enum member names, such as EventType._0 and CompetitionTeam._0_INVALID, for CompeMatchingEventInfo.EventType, CompetitionTeam and BattleRank. The enums now carry meaningful names: EVENT_NONE through EVENT_CANCEL, TEAM_NONE/BLUE/RED/ALL, and BATTLE_RANK_F through BATTLE_RANK_S9. Because of this mismatch the serializer no longer compiles against the enum definitions. It needs to use the current names so that it builds again. Every enum member must still read and write the same integer on the wire, so existing data and peers keep working.

The serializer switches over enum values in both directions. On write, each member of CompeMatchingEventInfo.EventType, CompetitionTeam and BattleRank maps to a fixed integer through ProtoWriter.WriteInt32, and any other value goes to ThrowEnumException. On read, the integer from ReadInt32 maps back to a member, with the same exception for anything unknown. Today the cases name members like EventType._0.._4, CompetitionTeam._0_INVALID/_1/_2/_3 and BattleRank._0.._14. Those are not the names the enums use now, so the code fails to compile.

The cause is a rename of the enum members to descriptive identifiers. The wire format does not change. The other TalvoRio partial files are being brought in line the same way: CompetitionTeam becomes TEAM_NONE, TEAM_BLUE, TEAM_RED and TEAM_ALL there too, with ordinals 0 through 3. So I only swap the member names here and keep every integer literal exactly where it is. EVENT_NONE=0, EVENT_COMPLETE_MATCHING=1, EVENT_ERROR=2, EVENT_DELETE=3 and EVENT_CANCEL=4. For teams, NONE=0, BLUE=1, RED=2 and ALL=3. Ranks run from BATTLE_RANK_F=0 up through E, D, C, B and A, then S1=6 to S9=14.

One shortcut would be to drop the switches and cast, writing (int)obj.type or casting the read int to the enum. I don't take it. The explicit switch is what lets ThrowEnumException reject values outside the known set, and every other generated method in these files follows the same explicit-case pattern. Keeping the structure and changing only the names keeps behaviour identical and stays consistent with the sibling files.

Ordering is the edge case to get right. A careless rename could shift a name against its number, for example BLUE to 2 or S9 to 13. That would silently corrupt data that still round-trips in tests with the same model. I check each ordinal against the enum declaration, not only against the names. BattleRank appears in two write blocks, for battleRank and mostBattleRank, and CompetitionTeam in at least two team fields. Every occurrence has to change, including the read paths for those fields. I need to search the file for the old underscore names to be sure none remain. The default branches stay as they are.

Other places still need a look. The other partial files use structure.BattleRank next to common.BattleRank, and I need to confirm which enum each method targets. Any default-value guard that compares against the zero member, like the TEAM_NONE check in the sibling file, must use the new zero name. Game code outside the serializer that refers to the old names probably needs the same update, though that is separate from this file.

A test should round-trip every member of each enum through serialize and deserialize and assert that it comes back equal. It should also assert the raw varint written for a couple of known members, for example EVENT_CANCEL as 4, TEAM_ALL as 3 and BATTLE_RANK_S9 as 14. That pins the wire mapping, not just symmetry. Out-of-range integers should still raise the enum exception on read.